The print service keeps its state in shared static fields with placeholder names such as extraText3, extraText4, countValue2, noteText1 to noteText8 and printFlag1. Their names do not say what they hold. As a result, anyone reading the image-print routine or the label serial-number loop has to trace every assignment to find out what is stored. Please rename these fields after what they actually hold, such as the QR image path, the label serial counter and text, and the receipt heading. Printing behaviour must stay exactly the same, and every file that uses the fields must still build.

In this file, DrawPrintImage returns early when extraText3 is blank. Otherwise it prints a PrintDocument and then clears extraText3. printDoc_PrintPage loads the file at extraText3 with Image.FromFile and draws it scaled into a 100×100 rectangle. So extraText3 is clearly a QR or other image path, and other parts of the service treat it as the QR image path too. Further down, in the label loop, countValue2 supplies the "--n/iList" suffix on the amount and serial text and is incremented once per copy, so it is a running label serial number. In the other branch, extraText4 is assigned straight to BQDSerialNo, so it holds preset serial text.

The cause of the confusion is only the naming. The behaviour is fine, but the placeholder names hide what each field means. The same static fields are shared across the partial class files of the service. Renaming in one file alone will not compile, so every declaration and use must change together. That means the field block, the receipt-heading code that uses extraText5 and printFlag1, the label setup that fills noteText4 through noteText8 and extraText1 and extraText2, and the QR drawing in the ticket pre-print path.

I choose a pure rename over regrouping these fields into a state object, even though the long block of statics suggests one. A rename is mechanical and easy to review. It changes no lifetimes or initial values: labelSerialNo still starts at 1 and qrCodePath still starts empty. The oddities stay as they are. These include the heading that keeps a stale value when neither flag is set, and Image.FromFile throwing on a missing file. Fixing those would mix a behaviour change into a naming cleanup. I also have to catch every reference in the files not yet updated, and probably any comments that name the old fields.

There is almost nothing new to test, but a quick regression check is worthwhile. DrawPrintImage should do nothing when the path is blank, and it should clear the path after printing. Labels should still get suffixes "--1/N" through "--N/N" across the loop, with the amount restored between copies. The non-split branch should still set BQDSerialNo from the serial text field. A clean build of the whole service confirms that no old name is left behind.